The battle-B test fixture can't yet drive a battle to game over. Game over saves the player and reports rewards through the local player and the config tables, and the reward path touches the bird-food prop row. With no clean player and no loaded tables, those tests fail or leak state from earlier tests. Battle tests need that setup as the title leaves it.

The fixture has helpers that build the battle pieces and hit infos. It has nothing that resets the static player state or loads the tables. The MetaJobs world setup already does this. It clears SdkManager's private _player by reflection, saves a null ApiPlayerData, calls Tables.Refresh, and registers a one-row LubanPropAsset at the PropInfo asset path. It then clears PropManager's _propInfos cache and turns off autoReimport. I'll copy that pattern into a single static method rather than call into MetaJobsWorld, since that setup also resets the SDK service, request queue and pop-ups that battle tests don't need. The prop row I need is misc_birdfood, with Misc flags and key "birdfood", because that is what the battle rewards touch.

The config tables are read relative to the repo root. I'll set Engine's private s_RepoRoot from the caller's file path, two directories up, using CallerFilePath so it works wherever the tests run. A test should run a battle to game over after this setup and check that the player save and the birdfood count come out as expected. It should also pass whether it runs alone or after other tests.